There is no way to open an automixer view for the current device chain from the main window. Users want an "Automixer" entry in the View menu that opens it for the active chain, including a way to add channels to the automixer.

The factory registration block currently knows only about the application-level views ("AppView", "SystemMessagesView", "ApplicationOptionsView") and the comm-port document templates. The main form's View menu has only "Data Console". To show an automixer through factory.ShowView, the view has to be registered under a name first. Otherwise ShowView("AutomixerView", Application.CurrentDeviceChain) from the new menu handler has nothing to resolve.

I'll register "AutomixerView" against the "DeviceChain" document type with ViewTemplateFlags.SubView, since it belongs to a chain rather than the application. I'm not giving it DefaultView because opening a chain should probably keep its current default view. I'll also register "AMAddChannelView" under "DeviceChain" with no flags, for the add-channel dialog. I'm registering it here instead of constructing it by hand, so both views resolve the same way. A test should confirm that both names resolve for a DeviceChain document. It should also cover what ShowView does when no chain is current, because CurrentDeviceChain may be null and that case still needs a look.